Two problems in the main window. After I change the selected bundle in the components view's bundle chooser and switch to the bundles tab, the bundles view still shows stale data. Also, the progress window shown during long work can be closed by the user before the work finishes. It should stay open until the work has ended.

Today SharedEvents_OnBundlesTabClick only calls CurrentFilters.ToggleFilters(). Nothing tells the bundles view that the selection changed elsewhere, so it keeps whatever it loaded last. The code already has RepositoriesToRefresh for marking a repository as stale. I add LoadedRepositories.SelectedRepository to it on the tab click, guarded against null because no repository may be loaded yet. That fits the existing refresh path better than forcing an immediate reload from the handler. I still need to check that the bundles view actually consumes that set when it becomes visible. The sort handlers in the bundles and components views now return early when CollectionViewSource.GetDefaultView gives null, which probably happens while a view has no ItemsSource around a reload.

For the progress dialog, the worker ends by calling progress.Close(true) through the dispatcher. If the user closes the window first, ShowDialog probably returns while the work is still running. The failure check then runs too early, and the report callbacks keep writing Value to a closed window. I keep a bDone flag and cancel Closing until it is set. The flag is set inside the same dispatched action just before Close, so it is only touched on the UI thread. A test should check two things: a close attempt during the work is refused, and the final Close still goes through and surfaces any failure.